Now that an ability's casting requirement is expressed as a die face, the unit card in UnitCard.Data no longer agrees with it. The card sorts a unit's abilities into active and passive lists, from base stats and from armor, crystal, trinket and weapon items, by comparing each requirement against the old "no requirement" value.

Wanted: the card compiles against the dice-face requirement and splits abilities exactly as before. An ability with a requirement, or one triggered on cast, counts as active. Anything else counts as passive. Without this, hero and enemy cards can't show their abilities correctly.

The unit card data class builds two lists on demand. The active list takes every ability whose CastingRequirement is not the "none" value, or whose TriggerType is OnCast. The passive list takes abilities whose requirement is "none" and which are not triggered on cast. Both draw from _currentUnitBaseStats.Abilities and then from _armorItem, _crystalItem, _trinketItem and _weaponItem when each is present. The two predicates are exact complements, so every ability considered ends up in exactly one list. I want to keep that property.

The problem is the type behind the comparison. The card compares against AbilityCastingRequirement.None. Nearby code uses different names for the same idea: the hero-information screen uses AbilityElementRequirement.None, and the hero's standard-attack lookup uses CastingRequirement.None. The Ability class now declares CastingRequirement as an ActionDiceFace, and IsCastable takes an ActionDiceFace. Comparing that property against a value of a different enum either fails to compile or means nothing, so the card has to compare against ActionDiceFace.None.

I'm keeping the fix to the comparison value and leaving the filtering logic alone. The same two lambdas appear five times each here, and a shared "is passive" helper on the ability is tempting. But that widens the change into the ability interface and every other caller. Converting between the old enum and the dice face would also work, but it would keep two parallel notions of "requirement" alive, and those are what caused the drift. Swapping in ActionDiceFace.None keeps the card's behaviour identical, as long as ActionDiceFace.None means "no die needed" the way the old value did. I should confirm that against how IsCastable treats None before relying on it.

The other consumers follow the same pattern and change alongside this one. Enemy setup picks _standardAttack as the first ability with no requirement that triggers on cast. Hero setup does the same with its base abilities. The hero-information screen reads the weapon's standard attack description with First and the same condition. Each of these should compare against ActionDiceFace.None. Imports that only served the old enum probably become unused and can go. This file may need the dice-system namespace in scope; that still needs a look when I compile. I should also search the rest of the project for any remaining references to the old enum names before removing them.

Edge cases: the early return when _unitData or _currentUnitBaseStats is null stays as is and still yields an empty list. After the item abilities are added, the active getter returns early for anything that is not a HeroUnitData; that branch is untouched. The OnCast check is written with the fully qualified SolroRel.Abilities.AbilityTriggerType, which is unaffected. If any authored ability data has its requirement serialized under the old enum, its stored value may map to a different dice face. That deserves a check in the data, not in this class.

A test should build a unit card with base stats and a weapon holding three abilities. One has no requirement and is triggered on cast. One has no requirement and a non-cast trigger. One requires a specific die face. The first and third should land in the active list and the second in the passive list. The test should also confirm that the two lists together contain each ability exactly once. A second case should check that a non-hero unit still gets only base and item actives.